Add test coverage for "Job 29". When the loan calculator gives a debt a current portion, the Bilan must show that amount as a current liability. It must also be taken off the long-term debt, and total assets must still equal total liabilities plus equity. Without a test, this classification could regress quietly and produce a misleading balance sheet.

The job tests already offer WithNewClient, NewDebt and SousLigne for setting up a client's chiffrier. A debt's CapitalPortionCT1 holds the loan calculator's current portion. Nothing in this test class reads the resulting Bilan cells yet. I want a small helper that resolves EtatFormulas from the container and reads a cell's Montant for EtatTypes.Bilan in the "Courant" column, given a section and a row. That keeps each assertion to a single line. I'd rather go through the real formula engine than recompute the split in the test. The point is to check what the statement actually shows, and the rows are addressed by name: "Dette LT echeant", "Sous total passif CT", "Dette long terme", "Total Actif" and "Total Passif Capitaux".

For the scenario, I book a 50000 debt on 250200 and the matching 50000 debit on 100100, so the balance sheet balances. I set a current portion of 9338.69, which is not a round figure. That checks the rounding: the Bilan should show 9339 current, the current subtotal should be 9339, and the long-term remainder should be 40661. The two parts must add back to 50000 and not drift by a cent. The final equality between total assets and total liabilities-plus-equity catches any double counting or dropped amount in the reclassification.